The grid library's internal assembly constants carry the prefix "Pelvalio" where they should say "Infragistics". The binder assembly name, the assembly name, the product name and the prefix used to build the design-time assembly names all point at assemblies that don't exist under those names. As a result, binding and loading of the design and formula-builder design assemblies can fail. The constants should name the real Infragistics assemblies again.

Right now BinderAssemblyName and AssemblyName are both "Pelvalio.Win.UltraWinGrid.v7.2", AssemblyProduct is "Pelvalio.Win.UltraWinGrid", and the private AssemblyPrefix is "Pelvalio". Everything else in the block already says Infragistics: the namespace Infragistics.Win.UltraWinGrid, and AssemblyDescriptionBase, which reads "Infragistics UltraGrid control class library". The doc comment notes that AssemblyPrefix is shared by Design and FormulaBuilderDesign. So one wrong prefix produces two wrong full strong names, and the comments warn that the version, culture and public key token must match the deployed assembly exactly or loading fails. The fix is to put "Infragistics" back in all four constants. I won't rebuild the names from AssemblyPrefix, because the existing literal layout is what the rest of the code probably expects.

I'll keep the v7.2 suffix as it is. The comment asks that BinderAssemblyName and AssemblyName stay identical, and after the fix they still are. I still need to search the project for any other leftover "Pelvalio" strings, such as attributes or resource names. A test should check that both design-time assemblies load by their full strong name, and that serialization binding resolves to the Infragistics assembly name.